On the schedule page, when the selected time covers days of different kinds, for example Sunday continuous and Monday sensor plus motion, all three record type boxes show as ticked. Unticking motion then leaves continuous and sensor ticked together. That combination is not allowed, and the grid has no colour for it. Unticking a box in this mixed state should settle the selection on one valid kind: the one whose box is still ticked. The existing regression test should also cover sensor plus motion, and this mixed case, through save and reload.

In the schedule control, checkBoxRecordType_Click builds the mask for the selected time from the ticked boxes. Continuous recording is the box whose Tag is 1. Sensor and motion are the other kind and may be combined with each other, but not with continuous. Today the other kind's boxes are cleared only when the clicked box itself is Checked after the click. That handles ticking correctly: ticking continuous clears sensor and motion, and ticking sensor or motion clears continuous.

The gap is unticking. When the selected time spans ranges of both kinds, the boxes show continuous, sensor and motion all ticked. If the user unticks motion, the sender is no longer Checked, so nothing else is cleared. Continuous and sensor stay ticked and the mask becomes 1|2. That value is not valid and the grid cannot colour it.

I want to decide which kind survives from what is still ticked. First I compute clickedKindTicked: whether any box of the clicked box's kind, the sender included, is ticked after the click. If it is, the other kind's boxes get cleared, the same way as when ticking. When the sender is ticked this gives the old result, so the ticking path does not change. I considered always clearing the other kind on any click. I rejected it because unticking the last box of a kind would then also clear the other kind and leave nothing selected. Keying on "a tick remains in the clicked kind" avoids that.

Some edge cases to check. All three ticked and the user unticks continuous: continuous is the only box of its kind and is now clear. So nothing is cleared and sensor plus motion remain, giving 6. Only continuous and motion ticked, and the user unticks motion: nothing of that kind is left. So continuous stays and the mask is 1. Unticking sensor while motion and continuous are ticked clears continuous and leaves 4. I will update the method's summary comment to describe this unticking behaviour.

The regression test SchedulePage_TimeSetToARecordTypeIsSavedAndReloaded needs extending. First it selects the whole grid and ticks both motion and sensor through CheckBox.OnClick, saves and reloads. It then asserts Monday reads "Monday 0-86399:6", which pins that sensor and motion combine. Next it sets Sunday's first range in the reloaded schedule to type 1 and loads it back into the page. That puts continuous next to Monday's sensor and motion. It selects everything, checks that motion becomes enabled, clicks motion to untick it, saves and reloads. The first two days should both read "0-86399:2". That pins that continuous was dropped and sensor kept, not an invalid 3 and not an empty selection.

The test ends as before. It loads the originally found schedule into the page and marks the latest reload as the last saved settings, then saves. This writes the first schedule back to the recorder so other tests still see it. The summary comment on the test needs rewriting to describe the new steps.